This is a readability cleanup of the HUD helper code, and runtime behaviour must not change. Three places fetch a TMP_Text through a null-conditional GetComponent<TMP_Text>() call and then cast the result to TMP_Text again. The cast is redundant and makes a reader wonder whether a conversion is happening. In the routine that resizes and positions the "Times" label next to the rightmost modifier plate, the locals have misleading names: the plate is called env, its width is called right, and the font size is called h. They should be renamed so the sizing arithmetic reads the way its comments describe it.

KeepClear, Number and TightenTimes all look up a child transform by name and then call GetComponent<TMP_Text>() through the ?. operator. That expression already has type TMP_Text, and it is null when the child is missing. The explicit (TMP_Text) cast in front of it therefore does nothing. The code after each lookup only checks for null and reads TMP_Text members, so dropping the cast leaves the inferred type of nameT, label and times unchanged and cannot alter behaviour.

TightenTimes is where the naming really hurts. It walks the children of row and keeps those whose names start with "Modifier" and that are active. It ignores any that are not RectTransforms or that sit at or to the right of the Times box's anchoredPosition.x, and it keeps the one with the largest x. That loop variable is called env, which tells the reader nothing. Both the comment and the task refer to modifier plates, so plate is the honest name. The plate's rect.width is stored in right, which looks like a coordinate but is a width, so plateWidth fits. The value Mathf.Max(8f, width * 0.62f) is called h, which suggests a height, yet it is assigned straight to times.fontSize, so fontSize says what it is.

I am only renaming locals and removing redundant casts. I am not restructuring the logic or pulling the positioning formula into a helper. A rename is enough for the comments ("a plate 20 units wide gives 12.4-point digits", "half the plate width past its position plus one unit") to line up with the code, and a larger refactor would need separate review of the layout behaviour. Every use of the renamed variables has to change together: the two comparisons in the loop, the font size computation and its Approximately guard, and the final x offset. Missing one would either fail to compile or pick up another variable. prev keeps its name, and the 0.62 factor, the 8-point floor, the +1 padding and the 0.5 and 0.25 tolerances stay exactly as they are.

Edge cases stay where they were. If no plate qualifies, prev stays null and the method returns early. If Times is missing or inactive, the method returns before the loop. The null checks on nameT and label in the other two methods are unchanged.

No other file needs to change. A test, if there is one, should only confirm that results are identical. For example, a row with an active Modifier plate 20 units wide to the left of Times should give the Times label a font size of 12.4 and place its left edge one unit past the plate's half-width. A missing Times child should leave the row untouched.